Several local variables in GameManager have names that say something other than what they hold. The loop that mirrors a car's child transforms calls them "renderers", though they are plain Transforms. The thumbnail sprite loop uses "copyTohEyeBalls" and "copyTheTransform" for what are SpriteRenderers. The item-unlock helpers name their sets after cars even when they collect level ids. Anyone reading or changing this code is misled. The names should describe their contents, with no change at all to behaviour. Similar misnamed locals in the car and football scene code should be cleaned up the same way.

The car-mirroring block in GameManager walks each child of a car and calls GetComponentsInChildren<Transform>. It negates the x of localScale and sets z to 1. It flips the y and z parts of localRotation. For everything not tagged "Turret" it mirrors localPosition on x. The array it loops over is named renderers, yet no renderer is involved: every element is a Transform, and every use is a transform property. I want to call it trs, a short and common name for a transform array. Any reader who sees "renderers" will expect sprite or mesh code and look in the wrong place.

The thumbnail code a little further down has the reverse problem. GetAllComponentRecursively<SpriteRenderer> returns sprite renderers, and the loop sets their layer, sortingLayerName, sortingOrder, maskInteraction and, when darkened, color. The collection is called copyTohEyeBalls and the loop variable copyTheTransform. What the first name means is unclear, and the second claims a Transform. I'll use spriteRenderers and spriteRenderer, which match the generic argument and the properties touched. I thought about dropping GetAllComponentRecursively in favour of GetComponentsInChildren, but that would be a behaviour question, not a naming one. I'll keep this strictly to renames.

GetAllUnlockableItems, GetUnlockedItems and GetLockedItems all take an ItemType and branch between Car and Level. Their HashSet<int> locals are named cars, allUnlockableCars and lockedCars, even though the Level branch fills them from StaticDataObjects.Levels and intersects or excepts with PlayerData.openLevelIds. The names probably date from before levels were added. Renaming them to items, allUnlockableItems and lockedItems matches the method names and the enum. The method signatures stay as they are, so callers are untouched. The count variable and the early returns in GetLockedItems are not my concern here.

The same pass covers the other files. In CarBehavior, difficultyMultiplayer is a scale on collider density and tyre friction, and "Multiplayer" is easy to confuse with the multiplayer parameter right above it. It becomes difficultyMultiplier. In FootballScene, subClount is the vertical step a spawn probe moves up after each failure. It grows by 3 after each column shift, so step fits.

Edge cases: every rename is local to one method, so there is no public API, serialized field or reflection lookup to break. Unity serializes fields, not locals, so scenes and prefabs are unaffected. I still need to check that no new name shadows a field of the same class. spriteRenderer, items and step are the ones most likely to clash, and a compile would not flag that case, since a local silently shadows a field of the same name. I'll grep each class for those names before committing. Each rename has to be complete within its method, or the build fails. That is the one real risk, and the compiler catches it.

No test can tell a rename apart by behaviour. The useful check is that the project compiles, and that existing behaviour holds. Mirrored cars should still face the right way with turrets in place. Thumbnails should keep their sorting layer, mask interaction and darkening. Locked and unlocked sets for cars and levels should return the same ids as before. If there are edit-mode tests around GetLockedItems or GetUnlockedItems, running them is enough. Otherwise, a quick look in the garage and level select screens will do.